The welcome page and several neighbouring setup pages no longer build cleanly. Short, unqualified names such as the resource strings class, the release page, the command-line parameters and the file-path helper now probably bind to the wrong symbol or become ambiguous inside these pages' namespace, so the compiler rejects the code. I want these pages to compile again with exactly the same behaviour as before: the same button states and tooltips per run mode, the same block dialogs and exit codes, and the same reset of the release checkboxes when leaving the welcome page.

The welcome page, in the torneTec.SetupGen.MasterSetup.Content.Rls namespace, does a lot with short type names. OnNavigatingFrom decides between reusing recorded data and resetting EULA acceptance based on CommandParameters.MsCmdLineStates.LoadFileName, then calls Release.ResetRunImCheckBox, ResetCheckboxShutdown and SetPostInstallCheckboxRunIm. The button-state method fills its tooltips from Resources, except for one it sets to null: first for config-only mode, then per InstallStateEnum in a switch, and finally forces Modify off when there are fewer than two product sets. The setup-lock, newer-version and equal-version blocks format their messages from Resources too, and the pre-release disclaimer builds its file location with Path.Combine.

Each of those bare names now has more than one plausible target. Inside a WPF page, Resources probably collides with the inherited FrameworkElement.Resources dictionary. Path can mean System.Windows.Shapes.Path as well as System.IO.Path. Release inside Content.Rls probably no longer resolves to the page class in the Pages namespace. CommandParameters likely needs pinning to the Core namespace for the same kind of reason. The companion fix that changes the logging using from Tornetec.SetupGen.Logging to torneTec.SetupGen.Logging suggests the namespace casing was unified recently, which would explain why names that used to resolve cleanly now clash.

I can see three ways to fix this. I could rename the clashing types, add using aliases at the top of each file, or qualify each call site. Renaming reaches far beyond this problem. Aliases hide the real target of each name and would have to be repeated in every affected page. I'll qualify in place, relative to the enclosing namespace: Properties.Resources, Pages.Release, Core.CommandParameters, and System.IO.Path for the one Path.Combine. The path page already writes Properties.Resources, so this matches existing style. It is mechanical and leaves every expression's value unchanged. I won't touch anything else: the exit codes, App.MsResult = 4, and the ReleaseLabel newline replacement all stay exactly as they are.

The risk is that one missed occurrence either still fails to compile or, worse, compiles against the wrong member. That second case is what I need to watch for with Resources, because an indexer-free property access could look plausible. So I'll go through every remaining Resources, Release, Path and CommandParameters in the file, including those inside string.Format calls and inside the catch blocks of the disclaimer method. The static helpers need the same care as the instance methods. FileInfo and FileNotFoundException already come from System.IO without any clash, so I'll leave them alone.

Other files need the same treatment. In the release page, after_Reboot and the loading-session strings come from Resources, and its logging using needs the casing fix. The summary page calls Release.SetPostInstallCheckboxRunIm and ShowImCheckBox and builds its headings from Resources. The path page's load-file check uses CommandParameters. Further pages probably need the same fixes, and I still need to check them rather than assume they're clean.

A test should confirm the solution builds, and then that nothing observable changed. For each run mode, the four buttons should keep their enabled state and tooltip text. Config-only mode should still return before the switch. Fewer than two product sets should still disable Modify with ModifyButtonSubtitleNotAvailable. An inactive product instance should still disable Uninstall. A missing disclaimer file should still raise the File_not_found log entry and the startup-error dialog.